The main-menu tests no longer match how a new profile starts. A fresh profile now opens the daily rewards pop-up first, so the tests that expect no daily pop-up and go straight to the event pop-up break. The "Go" button now opens a screen that may be a subclass of the quests tabs screen. Quests other than the league ones now exist and should not be held to league progress. The tests should follow this flow and pass again.

Right now the event pop-up test asserts that no UiDailyRewards object exists before it looks up UiEventScreen, and the empty-reward test looks up the event pop-up right after StartToMainMenu. With the daily rewards pop-up now shown first on a new profile, that null assertion fails. The event pop-up probably also sits behind the daily one. I want to clear the daily pop-up the way a player would: tap its take button, then its close. The helper TakeDailyReward in the shared GameRun test class does exactly that, so I call it in both places instead of copying the two taps.

After tapping "_goButton", the test checks GameRun.Top with Assert.IsType<QuestsTabsScreen>. That requires the exact type, and the screen that opens now may be a subclass. IsAssignableFrom still checks that a quests tabs screen opened without tying the test to one concrete type. The check that the event pop-up is then gone stays as it is.

In the season test, every quest in the QuestModule state is expected to have Progress 1. Now that the quest module has quest classes, rerolls and revenue, the state probably holds quests that a season change does not advance. I narrow the check to quests whose Id starts with "reach_league". The test should still confirm that AnyCompletedQuests is true and that the league quests moved by exactly one. Other quests are left free.